The voice plugin tests are flaky when run under Mono. While the overlay is connected, Mono's WCF keeps thread-pool threads busy, so the first attempt to connect to the test voice server can time out. When that happens, joining a call, joining as a second participant, or auto-match joining fails, even though nothing is wrong with the voice code. The tests should pass reliably under Mono as they do elsewhere. A slow first connection attempt should not fail the suite, and the tests should still check the real join behaviour.

Every voice test here hands the server's port to the client as a one-element array: `VoiceClient.Connect` in `JoinOther`, `VoiceManager.Instance.Join` in the two call tests, and `ServerPorts` in the auto-match test. The API already takes a list of ports, which suggests the client works through the list and moves to the next entry when a connect fails. With one entry, a single timeout ends the join. Under Mono, WCF holds pool threads while the overlay is connected, so that first connect can stall long enough to time out. That cost is in the runtime, not in the voice code.

The least intrusive fix is to give the tests the same port twice. The existing port-list handling then acts as a retry, and nothing in the production path or the test server needs to change. I'll put this in a `Ports` property that builds a fresh array each time, so every call site uses the same list and the comment explaining the duplicate sits in one place. There are other options: raise the connect timeout, add a retry loop inside `VoiceClient`, or grow the thread pool. The first two change behaviour for real users to work around a test-host issue. The third is global and fragile. One extra attempt is enough if the stall only affects the first connect; if it can last through two attempts, this won't help. Whether the client really moves on to the next port after a timeout still needs a look in `VoiceClient`.

The overlay tests need related cleanup. After `client.Disconnect()`, the open WCF channel still holds two pool threads under Mono, which would starve later tests. Aborting the private `_serviceClient` channel does what a real overlay process would do on exit. The tests themselves keep their assertions: a successful join status and the overlay events. They should pin down that joins succeed through the port list, not how long a connect takes.